Three data-access methods, GetHeader, GetFooters and GetPays, call ToString() on setting.cnn before passing it to SqlConnection. The connection setting should be handed over as it is, so the code reads cleanly and the three methods open their connections the same direct way.

Each of GetHeader, GetFooters and GetPays opens a connection by building a SqlConnection from setting.cnn.ToString(), then sets a local id to 1 before querying. The ToString() call is probably redundant, which points to setting.cnn already being a string. If so, calling ToString() on it returns the same value and adds nothing but noise, repeated three times. I mean to pass setting.cnn straight to the SqlConnection constructor in all three methods.

I still need to confirm the declared type of setting.cnn. If it is not a string, the direct call stops compiling, and I would have to keep a conversion or change how the setting is declared. There is also a null edge case. Today, a null setting.cnn fails at ToString() with a NullReferenceException. After the change, the null reaches SqlConnection instead, which accepts it, so any failure happens later, when the connection opens. A test should check that each method still connects and returns rows with a valid configured string.